The Windows app no longer builds against the shared library. The mark sheet screen still uses the old argument names when it builds the workbook options for a download. It also uses old names for the refusal reasons when it explains why an uploaded mark sheet was rejected. Other screens have the same kind of stale references. I want the mark sheet screen to compile again and to behave as it did for teachers: the same download contents and the same translated refusal messages, each matched to the right reason.

The mark sheet view model builds a MarkSheetWorkbookOptions with the named arguments IncludeInstructions, Language, SchoolName, AcademicYearLabel and SessionLabel. It turns a MarkSheetRefusal into a message through a switch on Empty, HasBlockedRows, DeadlineExpired and RowErrors, plus the unreadable and out-of-reach cases. The library's options record and refusal enum appear to have moved to other names. The record seems to take LanguageCode, SchoolCode, AcademicYear and SessionName and to have no instructions flag. The enum seems to use NothingToApply, WouldUnapprove, DeadlinePassed and BadRows. The same drift shows up in the account import screen's Language.Francais, the class change prompt's transfer kinds and the quick-add credential slip arguments. So this is one stale-reference problem across the app, not a change of behaviour.

I'm adapting the caller to the library's names rather than adding aliases or a second options type in the library. The library is the shared contract, and the app should follow it. The values passed stay the same: the "fr" or "en" choice from the current language, the school code, the academic year name and the session name. The school code was always being passed into a slot labelled SchoolName, so the new SchoolCode name describes the value better. IncludeInstructions: true has nowhere to go. I still need to check that the workbook builder includes the instructions by default, so downloads don't quietly lose them.

For the refusals, I match each old name to the message it already carried. Empty becomes NothingToApply with the "no marks to save" text. HasBlockedRows becomes WouldUnapprove, which keeps the approved-marks message with BlockedStudents.Count and the first five names. DeadlineExpired becomes DeadlinePassed, which keeps ClosedAt formatted as dd/MM/yyyy HH:mm and the Written count. RowErrors becomes BadRows. The translation keys stay as they are, so existing French text keeps working. I need to make sure no enum member ended up with a message meant for another.

The first check is that the project builds. Beyond that, a test should walk every MarkSheetRefusal value and confirm it yields a specific message, not a fallback. It should also check that a French language setting produces "fr" in the options handed to the workbook builder.